Tests that need a custom mod config each build it by hand. They create a fresh config directory, write the config file with its exact filename, and keep a `using System.IO` import just for that. The order tests even carry their own private helper for it. This copy-paste spreads the config filename across test files and adds noise. Tests should be able to get a config directory holding given contents in one short, shared call.

In the order tests, a private `ConfigWith` helper calls `ExampleRun.NewConfigDir()` and writes the given text to "Lordevia.LethalDirector_1v1.cfg" inside that directory. The possession test does the same steps inline. Each copy hard-codes the filename and pulls in System.IO. If the file name or layout ever changes, every copy has to be found and updated. I want one shared helper on `ExampleRun`, next to `NewConfigDir`, that takes the config text and returns the directory path. I could instead promote the private `ConfigWith` to a public static in a test utility class, but `ExampleRun` already owns creating the config dir and launching runs. That makes it the natural home, so callers read `ExampleRun.Config("...")`.

The call sites only swap the helper. The config strings stay byte-for-byte the same, including the `\n` separators and section headers, so the tests exercise the same settings as before. After the switch, `using System.IO` is no longer needed in these test files and can go. The new method needs a look to confirm it writes to exactly the same filename and returns a fresh directory per call. Tests that run in parallel must not share a config. The existing assertions on toasts and order log lines then serve as the regression check that the configs still load.